The dashboard help tests carry their own private fake view dispatcher. It is a near copy of the one the core view-model tests already use to record navigation requests. Two copies of the same test double can drift apart. I want the help tests to reuse the existing recorder so there is a single fake for navigation, and the help tests should keep checking the same thing as before.

Right now DashboardHelpTests declares a nested Navigations class that implements IMvxViewDispatcher and IMvxViewDispatcherProvider. It collects every MvxShowViewModelRequest into a Requests list. It returns itself as Dispatcher, runs main-thread actions inline and approves every close. CoreViewModelTests already has a TestDispatcher with the same interfaces, the same public Requests list and the same Dispatcher property. The duplication is only there because that class is private. I'll loosen it to internal. That is the smallest step that lets the help tests reach it, and it keeps it out of any public surface. I could move it to its own shared file instead, but that is a bigger reshuffle for one extra caller.

In TheInventoryScreensDrawerOpensTheHelpAtItsInventorySection, the instance will be a CoreViewModelTests.TestDispatcher registered as IMvxViewDispatcherProvider, just as before. Once Navigations is gone, the help test file no longer uses IMvxViewModel or MvxShowViewModelRequest. That should let the Cirrious.MvvmCross.Interfaces.ViewModels and Cirrious.MvvmCross.ViewModels usings go, though I still need to confirm nothing else in the file depends on them. I also need to check that TestDispatcher's RequestNavigate, RequestClose and RequestMainThreadAction behave the way Navigations did. If its main-thread handling differs, the drawer test could pass or fail for the wrong reason. The test should still check that opening the drawer records a request for the help at its inventory section.